The saved file names for drive data put a hash of the vehicle code in the fourth field, and the search uses that field as a cheap filter before it opens each file. That hash currently comes from string.GetHashCode, which can differ between runtimes and even between runs of the same program. Files saved in one session can then be skipped by a search in a later session. The hash needs to be stable across environments and runs, so that saved names stay findable and reproducible.

Today the vehicle-code field of the file name is built with CarCode.GetHashCode() when a Micro or OnlineMicro file is renamed. The search loop compares the hash parsed from each file name against searchCond.CarCode.GetHashCode() and skips any file that does not match. The comment there says this is only a pre-filter and that the exact string is checked after the file is read. The pre-filter still rules out files, though. With randomized string hashing, a file written in an earlier process gets a different number, is silently skipped, and never reaches the exact check.

I'm replacing the call with a fixed algorithm in a small internal static helper on DriveData: start at zero, and for each character multiply by 31 and add the char code, wrapped in unchecked. Keeping the sum in int means the existing {3:X10} formatting still applies, so negative values format the way they do today. A truly cryptographic hash is overkill for a filter. Every place that produces or compares this field has to use the same helper. That covers the search comparison, the rename path here, and the save-path builder in the other file. If one of them is missed, nothing will match. Files already on disk still carry the old runtime-dependent value. That was never reliable across runs anyway, so I accept it.

A test should pin the exact hex strings in the fourth underscore-separated part of the saved names for known vehicle codes. That proves the value is deterministic, not just consistent within one process.